The effect-spawning code in ClearEffect is cluttered with conversions that do nothing. Calls to the generic `Resources.Load<GameObject>` are still wrapped in a `(GameObject)` cast, even though they already return that type. `CreatePlayer` also copies its delay into a local variable for no reason before handing it to the coroutine. These leftovers make the code harder to read and suggest conversions are needed where they aren't. I'd like this cleaned up and made consistent with the same tidy-up going on in the other scripts. Nothing should change at runtime: the same prefabs load, get parented, and show the same timing.

In ClearEffect, every prefab load goes through `Resources.Load<GameObject>(path)` and then through a `(GameObject)` cast. This happens for CoinEffect, PlayerEffect, ClearEffect2, TopBar and BottomBar. The generic overload already returns `GameObject`, so the cast is an identity conversion. The compiler accepts it, but it reads as if the load returned `Object`. `CreatePlayer` also copies `_delayTime` into a local `ct` and passes that to `CreatePlayer2`. The copy changes nothing, because the float is passed by value either way.

The fix is simply to drop the casts and pass `_delayTime` straight through. I considered switching back to the non-generic `Resources.Load` with a cast or `as`, since some other scripts still use that form. I'm not doing that, because the generic call is already the clearer, typed option and keeps a bad type visible at compile time. For the same reason I'm leaving `Instantiate<GameObject>` as it is. The goal is to remove noise, not change the style of the calls.

Edge cases are minimal. A missing resource still comes back as null from the generic load, and `Instantiate` will fail the same way as before. Removing a no-op cast doesn't change that. The coroutine timing stays the same because the delay value is identical. Parenting to `subPanel`, the scale settings, and the texture assignment in the ClearEffect2 block are not touched.

The same cleanup runs through the related scripts so the codebase stays consistent:
- GameManager's explosion and clear-effect loads lose the same cast, as does the `backGroundParent` lookup.
- Game, CoinEffect and Emitter drop `as GameObject` after `Instantiate` on a value that is already typed `GameObject`.
- Game's wall collider math no longer casts the int width and height to float, since multiplying by `0.5f` promotes them anyway.
- Background assigns its loaded textures directly.

There is no new behaviour to test. A sanity check should confirm that the clear sequence still spawns the coin, player, ClearEffect2 and top/bottom bars under the same parents and at the same delays, and that wall collider centres still come out as in the comment's example of width 40, height 20 giving (19.5, 10.5).